Header-column positions and Excel row limits are written as bare numbers in many places: 16, 20–22, 65536, row 1, and others. The meaning is unclear, and shifting a column means finding every copy by hand. These places, the tests included, should refer to one named, shared definition.

Right now PartData switches on raw HeaderTexts indexes like 16 for profile, 19 for class, and 20–22 for the X/Y/Z coordinates. ExcelImporter repeats 20/21/22 in its counting switch, and OldHeaderPosition in the header constants lists { 20, 21, 22 }. The importer also hardcodes a start row of 1 and a 65536 cap in two spots, one of them a local iMaxRow. I'm replacing all of these with named constants in clsConstants so each position and limit is defined once.

The form test currently skips 16 HeaderTexts entries to build the expected listBoxStrings. That is the same magic number as the profile index, probably the point where the static list box items start. I'll point it at Constants.staticItemStartIndex, so the expectation follows the form's own definition and doesn't drift if the header table changes.

None of this should change behavior. The test should still pin down that the static items come first, followed by the selected items 3 and 12, in that order.